When a work order save that is started without being awaited throws, such as a save triggered by returning a signature, the failure is silently lost. The progress bar stays up and the user is never told. The wanted outcome is that such failures hide the progress bar and show the generic "something went wrong" alert.

In this fragment, returning a signature sets strCurrentStatus to "CLOSED" and then calls UpdateWorkOrderSaveAsync, discarding the returned task. Because nothing observes it, any exception thrown inside the save disappears. The spinner never clears and no message reaches the user. The same fire-and-forget pattern probably exists at every other call site: the signature dialog close, the status-based save, and both branches of SaveMethod. I plan to fix all of them together, not only this one.

Wrapping each body in try/catch would duplicate handling across partial classes. Instead I'll add one internal handler, SaveFailed(Task), on the update fragment. It logs the exception, then hides the progress bar and shows AppConstants.SOMETHING_WENT_WRONG on the UI thread. Each caller attaches it with ContinueWith and OnlyOnFaulted, so successful saves are unaffected. That requires System.Threading.Tasks here. The continuation runs off the UI thread, so the RunOnUiThread wrapper is essential. While I'm in there, SaveMethod's validation alert should also move onto the UI thread.

A UI test should enter an invalid hours value like "1.2.3", tap save, expect the something-went-wrong alert, dismiss it, then confirm that a valid value still saves successfully.